The scrolling event panel hardcodes a 180-tick card lifetime to work out how far each card moves per tick. The controller that removes the cards has its own lifetime. If that value changes, cards drift at the wrong speed and vanish before or after they cross the panel. The panel should follow the controller's lifetime. Redundant numeric casts should also go.

In SrollEventPanel the destoryTime property returns a literal 180, and InitPanel divides x * 2 by it to get eachDistance. The movement only matches card removal because that literal happens to equal the lifetime the scroll event controller uses. I'll point destoryTime at ScrollEventControler.destoryTime so one number drives both the removal and the per-tick distance. I'll check that the member exists and is static, since I access it through the type and not through the _controler instance. Keeping the property as a thin wrapper means the other code in this class that reads destoryTime needs no change.

While I'm here I'll drop the extra float casts. (float)(x * 2) already forces float division. For stepFraction, dropping the cast on speed only keeps float division if GameControler.Instance.t, speed or speedX is a float, so I need to confirm their types. If all three were integers, the fraction would truncate to zero and cards would jump between ticks instead of gliding. A test should set a different lifetime on the controller and check that a card reaches -x exactly when it is removed. It should also check that stepFraction stays fractional between ticks.